The test world we build for the reward systems is incomplete, so missions, achievements, the pen drive and video-ad prizes cannot be exercised end to end. The starting day is never set explicitly. The achievement badges carry names the game never recognises, so nothing can unlock. The pen drive has only one slot. Nothing in the world offers an ad reward, and the city has no golden apple. I want the world to start on day 1 and to include these pieces, matching what the real scene has, so reward tests run against a realistic setup instead of failing silently.

Right now the world builder creates a TimeControler without touching diaAtual, so the mission day math starts from whatever the default is, probably zero. A test that expires a mission by setting diaAtual to 1 plus daysToComplete assumes day 1 is the baseline, so I set diaAtual to 1 when the time manager is created. The achievements are the bigger problem. Achievment decides what to check by comparing its gameObject.name against strings like "florestKillsAchiev". Our badges include "dragonKills", which matches none of them, and there is no forest badge at all. I rename that badge to "dragonKillsAchiev" and add "florestKillsAchiev". The kill counter key is being fixed to "florestKills" at the same time, so a test can set that key to 100 and expect the badge to unlock.

The current builder also creates each "button" as a sibling of the badges under the same container, then puts an Image on every child. That mixes buttons in with badges and leaves no link between a badge and its button beyond the assigned field. I want each button to be a child of its own badge, with its Image on the button only. That way the container holds exactly the badges.

The pen drive gets a second PenDriveSlot with slotNum 1, and both slots go into PenDriveManager.slots. That lets a test cover slot indexing past the first slot and the corrected max HP formula. For ads, I add a videoAdScript to the HUD for each of levelUp and timeWarp, named after the prize. I also place a tagged "goldenApple" in the city at (4, -2) with a levelUp prize and a collider box, which is probably a trigger. Tests should pin the mission start day, the expiry on day 1 plus daysToComplete, unlocking by name, and that both slots render.